The stock query in this DAL class spells out its own copy of the SQL that computes a medicine's stock count (the sum of batch counts, or 0 if there are none). MdcRoomDAL already defines that same expression. If one copy is edited and the other is not, the two can quietly report different stock figures. Both should use the single definition so they always agree.

Today the StockSelect constant builds the [Count] column from a subquery over MdcBatch matched on BarCode. The subquery wraps sum([Count]) in iif/IsNull so it gives 0 when no batch exists. MdcRoomDAL holds the identical text as its private StockCount constant. The two copies are the same now, but nothing keeps them that way. I want StockSelect to concatenate MdcRoomDAL.StockCount and keep the " as [Count]," alias. That means widening StockCount from private to internal. Internal is enough because both classes are probably in the same assembly; sharing the CalmeVik.BRIMETEC.DAL namespace does not by itself grant internal access. Both values are const strings, so the concatenation is still a compile-time constant and StockSelect stays const.

The alternatives are a shared helper or a new class just for this one fragment. That seems heavier than needed when the constant already lives in MdcRoomDAL. Both copies correlate on MdcRoom.BarCode. The reuse holds only while StockSelect's outer query aliases MdcRoom by that name, which it already does elsewhere in the same select. A test should run the stock query and check that [Count] is 0 for a medicine with no batches. It should also check that [Count] equals the batch sum for one that has batches.